When a hot key row is selected in the editor and one of its key codes is not in the keyboard key table, the code is quietly overwritten. The box shows "无" and the row saves 0. Opening a row just to look at it should never change it. An unknown code should stay as stored, and its box should show no choice.

Right now keyId is a fresh int array, so every entry starts at 0. Any code not found in KeyboardHookBox.keyboardKeys keeps index 0, which is "无". Setting comboBoxKey1 through comboBoxKey5 raises comboBoxKey_SelectedIndexChanged each time. That handler writes all five boxes back into hotKeyList[n], so the unknown code is stored as 0. During this sequence the later boxes also still hold the previous row's values, which get written into this row until each box is set. I plan to start keyId at -1 so an unknown code leaves its box with no choice. I'm assuming the handler skips a box whose index is -1; I still need to check that it really does. To cover the half-set states, I'll copy hotKeyList[n] into a local before the five assignments and put it back after them. Restoring that copy is simpler than suppressing the event. Setting the check box afterwards only reads the row. A test should load a row with an unlisted code and confirm the code survives unchanged. It should also confirm that switching rows leaves no values from the previous row behind.